The coin-earning effect code has unclear local names. The touch check calls a radius `radio`, and the screen-space start point of a coin is a bare `v3`. These names make the math hard to follow. They should be renamed to what they mean, with no change in behavior.

In effect_earning, the touch test takes half the height of finish_point's RectTransform rect and compares the coin's distance against it with a strict less-than. The value is stored as `radio`, and the comment says "2f = diameter for 1 radio", which reads like a typo for radius. The overload that starts from a world sprite converts its position with RectTransformUtility.WorldToScreenPoint through Camera.main. It puts the result in `v3` and then forwards it to spawn. Neither name says what the value is. I am renaming them to `radius` and `screen_point` and fixing the comment wording. The comparison, the division by 2f and the spawn arguments stay exactly as they are.

The same cleanup fits other places with vague locals: myVec3 in effect_coins_text, temp1 and temp2 in UpgradeCar and money_controller, plus a few popup loaders. I'm using `screen_point` for the WorldToScreenPoint results in both places so they read the same. These are purely local renames, so no caller or serialized field is affected. The only thing to confirm is that each file still compiles and the coin touch still triggers at the same distance.